The daily transaction report and the monthly profit-and-loss screen overstate income whenever a sale has a discount. A ship ticket sold at 540,000 with a 40,000 discount is counted as 540,000, not the 500,000 the customer pays. A bus or travel sale of 240,000 with a 20,000 discount is counted as 240,000, not 220,000. This affects every kind of sale: train, ship, plane, bus, travel, parcel and cargo. Both reports should count each sale at what it comes to after its discount, and both should agree on the same figure, so branch income matches actual takings.

The sales union in SqlPenjualan builds one Baris row per sale from every sales table, and that row has a jumlah column. For the three ticket tables with detail rows (KA, Kapal, Pesawat), jumlah currently comes from a.GrandTotal. For bus, travel, parcel and cargo it comes from a.total. Neither of these has the discount taken off. The daily report sums that column per branch, so any discounted sale is inflated by the size of its discount.

The ticket tables already carry a Jumlah column, and I take it to be the amount after discount. That makes the fix there simply reading a.Jumlah in place of a.GrandTotal. I assume the sale forms write Jumlah on save, but that still needs a check. The other four tables have no such amount column; the jumlah of bus and travel is a ticket count. I could add one, but that means a schema change and a backfill of old rows. Computing total minus diskon in the query is cheaper and needs neither. I wrap diskon in isnull(…, 0) because rows inserted without a discount, such as the existing travel test row, probably have it null. Without the wrap, total minus null would make the whole figure null and drop the sale out of the sum. I leave the sisa and bon expressions and the per-kind count expressions alone, since only the money column is wrong. Cargo still uses a.total as its "lain" count, and I leave that as it is.

The profit-and-loss query in frmlr builds its Pendapatan lines from the same tables with the same wrong columns. It has to switch to Jumlah and to total - isnull(diskon,0) as well, or the two reports will disagree. The existing daily-report test inserts a Kapal row with only GrandTotal set, so it needs Jumlah populated too. Otherwise the 390000 it expects would probably lose the ship's 300000.

A test should run real discounted sales through the forms: a ship sale of 540000 less 40000, and a bus sale of two tickets at 120000 less 20000. It should then check that the head office's daily jumlah and the sum of the profit-and-loss Pendapatan column both come to 720000. Reusing the city setup from the sale tests means Kota has to be reachable from the new test. The cargo test's id should be checked for clashes with data the new test inserts.